The status-code type returned by the server callbacks (group fetches, player profile updates, player registration, log sending) has been renamed in the networking layer, and the share and group menus are being moved to the new name. The player selector still refers to the old ZalnenorStatusCode name, so it no longer builds against the updated networking code. Update the player selector to use the renamed type. Its behaviour must stay the same: successful loads, retries when there is no server connection, and logging out on an invalid refresh token.

The player selector reads server results in several places. The group fetch compares groupsResult against OK and sends failures to HandleGroupFetchError. That method retries on NoServerConnection and returns to the LogInModule on InvalidRefreshToken. The UpdatePlayerProfiles callback sets loadingStatus to Loaded on OK and logs out on InvalidRefreshToken. On NoServerConnection it sets FailedFromServer and restarts the routine with tryCount + 1. AutoRegisterLocalPlayerCallback reloads local data only on OK. The SendLogs lambda stores result.ToString() in serverErrorText when the result is not OK. RegisterCheatPlayerCallback takes the status as its first parameter. All of these name the status type as ZalnenorStatusCode.

The cause is just the rename. The networking layer now exposes the enum under a different name. Every parameter type and every qualified member reference using the old name stops resolving. The menu files that handle shares and groups are getting the same treatment, which tells me this is a project-wide rename and not a change in meaning. Those files use members such as Success, ERR_NO_RELATIONSHIP and ERR_INVALID_NAME. This file uses OK, NoServerConnection and InvalidRefreshToken. Before I rely on that last set, I still need to confirm that the renamed enum keeps OK, NoServerConnection and InvalidRefreshToken under those exact names.

One shortcut would be a using alias that maps the old name onto the new type in this file. I don't want that. It keeps a dead name alive in one corner of the code, and anyone searching for the status type would find two spellings. A straight substitution at each use is mechanical and easy to review, and it matches what the menu files do. I won't reshape any branching while I'm here. The retry logic, the this == null guard against late callbacks after destruction, and the gender randomisation in the cheat-player callback all stay as they are.

The places that need care are the delegate signatures, not the comparisons. HandleGroupFetchError, AutoRegisterLocalPlayerCallback and RegisterCheatPlayerCallback declare the type explicitly. The anonymous delegate passed to UpdatePlayerProfiles does too. These have to match whatever delegate types GameServer and PlayerHandler.RegisterNewPlayer now declare, or method-group conversion will fail. The SendLogs lambda infers its parameter types, so only its comparison to OK needs the new name. Because serverErrorText comes from result.ToString(), the displayed text stays the same only if the member names did not change. That is another reason to check the enum's members rather than assume them.

Beyond this file, the rest of the project probably has references to the old name: other callers of GameServer, AuthServer or LogServer, and perhaps scenes or scripts outside the menus already being updated. A project-wide search for ZalnenorStatusCode should come back empty before I consider this finished. Anything I can't reach by search, such as string-based lookups, probably doesn't exist for an enum type name, but it's worth a quick look.

For testing, the first bar is that the project compiles with no remaining references to the old name. Beyond that, I want the behaviour pinned by feeding each status into the callbacks. OK from UpdatePlayerProfiles should leave loadingStatus at Loaded. NoServerConnection should set FailedFromServer, set UnableToLoadPlayerProfilesFromServer, and schedule a retry with the incremented tryCount. InvalidRefreshToken should activate the LogInModule. HandleGroupFetchError should retry only on NoServerConnection. A non-OK log send should put the status name into serverErrorText.